The data-access code that talks to the server is cluttered with noise that makes it harder to read and maintain. The status, user-info and share-creation methods wrap already-computed results in a needless asynchronous wrapper before returning them. They also declare local variables that are never used, such as an error-response string in several WebException handlers and a spare user-info object. I want these methods cleaned up so they read plainly and produce no compiler noise. What each method returns, and how it handles success and error responses, must stay exactly the same.

In GETServerStatue and GETUserINFO, each deserialized result is returned as `await Task.FromResult(...)`. The success path in GETServerStatue parses JSON with `JsonConvert.DeserializeObject<ServerStatus>`. The protocol-error path reads the error body with a StreamReader and parses it as XML through `XMLConverter.DeserializeFromString`. GETUserINFO does the same with `Models.UserINFO.Ocs`, except that its success body is also parsed as XML through `XMLConverter.DeserializeFromString`. Task.FromResult only wraps a value that is already computed, and awaiting it unwraps it again at once. Returning the deserialized value directly from the async method gives the same Task result with less ceremony. The existing comment in GETUserINFO that explains the Task.FromResult wrapping becomes pointless, so it goes too.

Exceptions are the one thing I need to confirm. Deserialization runs synchronously before Task.FromResult is ever called, so any parse failure is thrown in the same place as before. The surrounding try/catch blocks still catch it. The direct return therefore does not change which handler runs. I also need to check that each method still contains at least one real await somewhere, such as the web request or reading the response. If none remains, the compiler will warn about an async method that never awaits, and that needs a look.

For the unused locals, `var errorResponse = string.Empty;` appears in the WebException handlers of GETServerStatue, GETUserINFO and CreateNewShare. As far as I can tell it is never read, so it can go. GETUserINFO also declares `OcsObj = new Models.UserINFO.Ocs()` up front, but every path returns a freshly deserialized object. Before removing it I must confirm nothing later in that method assigns or returns OcsObj, or the build breaks. CreateNewShare is different: it still sets `OcsObj = null` in its catch, so its OcsObj stays and only errorResponse is dropped there.

A test should feed each method a canned success body and a protocol-error body. It should check that the returned ServerStatus or Ocs objects match what they were before. A malformed body should still land in the same catch and give the same result. Nothing here should change any return value or logging call, including the `WebExceptionHandel.AddToLogFile` calls.